The tutorial briefing fails when it opens. It sets its first line before the text label has been handed to the typewriter, so the typewriter writes to a missing label. The briefing should show the name and image at once, then type the first line after the animator hands the label over.

Right now AutoTextInput assumes _label always exists. The method that sets a new line writes _label.text straight away: an empty string when typing, or the full text otherwise. updateText only checks is_start_speech. The briefing sets its first line during startup, but it only hands the label on later, from an animator event. So that first write dereferences a null label. I could make BriefingScene hand the label over earlier, but the timing is tied to the animation on purpose. It is simpler to let the typewriter hold the speech and wait. So I guard the setter's write when _label is null. I also make updateText return early until a label exists. Because _elapsedTime and is_start_speech still get set, typing starts from the beginning once the label arrives.

A test should build the briefing with its Animator. It should check that the name and image show straight away. Then it calls serifStart, runs about 90 frames, and checks that the label ends up with the full first line.